The quote emulator class has the same name as its namespace, VeldeVo, so other code has to write VeldeVo.VeldeVo or cope with ambiguous lookups. The per-symbol generator and the rest of the plug-in expect the class to be called TradeProcessor. Some member names also no longer say what the members do, in particular the method that moves emulated prices on a history reload. The emulator should build and load under the expected names with the same behaviour.

Today the class VeldeVo lives in the namespace VeldeVo. Any reference from inside the namespace has to fight the namespace name, and the symbol generator's constructor now takes a TradeProcessor parent. So I am renaming the class and its constructor, and leaving the namespace alone so existing references to the namespace still resolve. While I am here I am aligning three members with how they are used. GetInstrumentTypes becomes GetTypes. GetInstruments becomes GetMetaData. DistributeBrokerPrice becomes LastHistoryReload, because it is what runs when history is reloaded: it takes a BaseInterval and uses its bid close, falling back to the last-price close when the bid is zero. Renaming is simpler than adding aliases, which would leave two names for one thing. I am also dropping the usings for message.factory, simple and RuleAttributes, which I believe nothing in the file needs. I will rebuild to confirm.

These methods are public or internal, so every caller has to move with them: the container, the generator, and anything that reaches them by name. I still need to search the project, including any string-based lookups, to make sure nothing binds to the old names. A test should load the Offline plug-in through the vendor loader, get the EMULATOR stream, connect and subscribe to EUR/USD. It should then move the price the way a history reload does and check that a quote near that price arrives. That pins down both the rename and the unchanged price logic.